The courier route-list bill and the courier route-list report compute order sums by summing bill lines built from order items. That can disagree with what the order actually charges. Each order's sum and the route-list total should match the order's charged amount everywhere it is shown.

Right now the route-list cheque builds each order's sum from GetBillLines(order.Items), summing line.Sum. The result sum does the same across routeList.Orders via SelectMany. The report code has its own private GetTotal helper with the same logic. Meanwhile OrderExtensions.GetUnpaidSum takes the charged amount as order.Items.GetChargedItems().Sum(item => item.Sum). So the printed sums come from bill-line construction, while the debt calculation uses charged items. Those two can probably drift apart, for example if bill lines are grouped or filtered differently from charged items. Then a courier's sheet would not match what the order owes.

I'll pull the charged-items sum into a GetChargedSum extension and have GetUnpaidSum use it. I'll call it from both the cheque fields and the report, and drop GetTotal there, which needs a using for the extensions namespace. A test should check that the per-order and total figures equal the charged-item sums, including an order with uncharged items.